The converter identifies archive entries and motion slots by bare numbers scattered across the code. Three large integers pick out textures, models and sound banks, and the small numbers 4 and 2 pick out the reload and firing-cycle motions. Nothing says what these numbers mean, and the same value is repeated in many places, sometimes with a `u` suffix and sometimes without. Generated loop sounds are also saved with the whoosh sample rate instead of the rate they were generated at. The converted output should stay the same, but each of these values should be defined once, under a meaningful name, next to the code it belongs to.

Right now every lookup into an `Arc` passes a literal type hash. 606035435 is passed to `arc.Find` for textures in several places: the piece icon from GameResource_e.arc, the box parts, the body parts and the whole-weapon parts. 1486968918 is passed to `arc.FirstUnder` for models under pawn\it, pawn\pl and pawn\wp. 2117312876 is used for sound banks under sound\se\wp and sound\se\pl, and `Cues.Read` repeats it in its `Get` helper for the container table. The texture literal is written as 606035435u in most places but once without the suffix, and that alone shows the values are being copied by hand rather than defined in one spot.

The motion numbers have the same problem. `Reload` calls `Cues.Motion(t, 4, 0)`, and when it borrows wp02's motion table it also indexes `t.Motions[4]` and `other.Motions.TryGetValue(4, ...)`. `Convert` adds `Cues.Motion(cues, 2, 0)` to the shot layers. The doc comment on `Reload` has to explain that reload is "motion 4", which is the sort of fact a name should carry. If one of those three 4s in the borrowing path ever drifted, the gun would quietly read one motion and write another.

I'll put the type hashes on `Arc` as `Texture`, `Model` and `Sounds`, because they describe entry types in that format and `Arc` already filters by type. The motion slots go on `Cues` as `ReloadMotion` and `CycleMotion`, because `Cues.Motion` and `Table.Motions` are what consume them. I could define private constants inside this converter, but `Cues.Read` needs the sound hash too, and a local copy would just bring back the duplication. The hashes have to be `uint` so that `Find`, `FirstUnder` and the `Get(uint, string)` helper keep taking them unchanged. The unsuffixed call site then just uses the same named value, which removes the inconsistency.

For the generated loops, `Guns.MadeLoops` guns save `Made.Loop(loop.Gun, part)` through `Spac.Wav` with `WhooshRate`. That rate belongs to whatever `Made` generates at, so the save should ask `Made.Rate`. Otherwise a later change to the generator's rate would produce WAVs whose header lies about their speed. I still need to check whether `Made.Rate` currently equals `WhooshRate`. If it does, output is unchanged. If it doesn't, those loops have been played at the wrong pitch, and this corrects them. I also need to see whether anything else still uses `WhooshRate` before deciding whether to keep it.

Apart from that rate, nothing should behave differently. The same entries are found, the same motions are mixed, and the fallback to bank sound 1 when there are no shot layers stays as it is. I should search the rest of the project for the three hash literals and for other uses of motion 2 or 4, because `Cues` or other converters may have more copies. Any I miss would keep working but would undercut the point of the change.

A test should pin each named constant to its current numeric value: the three hashes, 4 for reload and 2 for the cycle. A silent edit to any of them would break every lookup at once. It's also worth checking that the wp02 borrowing path still fills the reload from wp02's motion 4, and leaves it empty when wp02 has none. Finally, a generated loop's WAV header should report the same rate as `Made.Rate`.